Each vehicle needs its own PribeLia listing settings: a listing duration and, when that duration is Date, an end date. These should be editable in a small settings dialog. The export views' resource strings have no caption for that dialog and no text for its OK and Cancel buttons, so the new form cannot be labelled.

Every property in this resource class is an internal static string. Most of the ExportParams_ entries return string.Empty. A new PribeLiaSettings view now exists that edits PribeLiaExportVehicleDuration and PribeLiaEndDate on a DOVehicleAttrib. The form that hosts it, PribeLiaSettingsForm, needs a window title and button captions. It should read them from this class like the other export views do, rather than hard-coding them.

I'm adding three entries in alphabetical order: ExportParams_CancelButton returning "Cancel", ExportParams_OKButton returning "OK", and ExportParams_PribeLiaSettingsForm returning "PribeLia Settings". Unlike their neighbours they return real text, because an empty caption on a dialog title or button would be visible to the user. The form's designer code still needs checking to make sure it uses exactly these names. A test could check that these three properties return non-empty text and that the form's title matches.